Unit cost and DPS code is cluttered with casts that hide what the arithmetic does. In one place they give wrong results: DPS "without skills" divides by the skill effect truncated to an integer, so a fractional skill multiplier is reported incorrectly. Values should be used at their own type.

In `Units`, `ShowLevel` casts `Level` to int before passing it to `Math.Pow`. If `Level` is already integral, that cast only adds noise. The real problem is in the DPS getter. When `withSkills` is false, it divides by `(int)Game_Statistic.Skill_2_Effect`. A multiplier such as 1.5 is truncated to 1, so the skill's effect is not fully removed. Any value strictly between -1 and 1 truncates to 0, and the division then yields infinity, or NaN when dps is 0. Dividing by `Skill_2_Effect` directly fixes both cases. I am dropping the casts instead of adding rounding because every caller wants the true value.

The same cleanup is needed in `Game_Statistic`, `Enemy`, the offline reward panel and `TalantBuy`. I need to check that `MaxLevel` and `TimerSecToActive` are integer types, because the `/ 10 * 10` rounding and the hour/minute split depend on integer division. I also need to check whether `Skill_2_Effect` can ever be 0.

A test should show three things:
- DPS without skills equals `TotalUnitDps / Skill_2_Effect` when the effect is fractional.
- Cost at a given level is unchanged.
- The level label still rounds down.